When a Word report is built from a template, the template's even-page headers and footers are copied only when the document has odd/even headers turned off, and skipped when it is on. So documents that really use separate even-page headers and footers lose the template's content on even pages. They should get it whenever odd/even is enabled.

Today, for each section the code copies the primary header and footer from the template. It then copies the even-page variant, HeaderFooterIndex.HeaderFooterEvenPages, only when document.PageSetup.OddAndEvenPagesHeaderFooter is false. That is backwards. Word shows even-page headers and footers only when that setting is true, so the current code fills them in when Word ignores them and leaves them unfilled exactly when they appear. The comments repeat the inverted rule, and I suspect they led someone to keep it.

The fix is to drop the negation in both places, the header block and the footer block, and rewrite both comments to say the even variant is copied when odd/even is on. I want header and footer handling to stay symmetric, so I'll change both together. The primary copy stays unconditional. A test should build a document with the odd/even setting on and check that the template's even-page header and footer text shows up. It should also check that with the setting off, the even-page variants are not copied.